Undoing the last spin in the roulette tracker rolls back the spin count and the recent-spins list, but any "HighCount" a line reached because of that spin stays raised. After an undo, the grid should show the high counts as they were before the undone spin.

The undo handler currently restores the saved tracker state: mNumSpins and mLastMatch come back from mUndoTracker, UndoAvailable is cleared, and then UpdateCalculations runs and Dirty is set. That path never recomputes the high counts. A high count is a running maximum, so it only ever goes up. A spin that pushed it up leaves it up even after the spin is taken back. I can't simply decrement it, because I don't know whether the undone spin was the one that set the maximum. The reliable fix is to call FullHighCountCalculation after restoring state and before UpdateCalculations, so the value is rebuilt from the remaining history.

The test should add a line covering 5, spin 5 and then 17, and check that HighCount on row 0 is 1. After undo it should check that the count is back to 0, alongside the existing checks on total spins, last spins and the disabled undo button. That row reaching 1 and then 0 is the behaviour to pin down.